The signal debug window (the three-finger swipe in DebugScene) only lists what is manually pushed into DebugStationSignal, so in a real scene it shows nothing useful and the scene test has to fake its entries. Every StationSignal should appear there automatically, tagged with the class and line that created it, with one row per callback still registered, each tagged with where it was added. Callbacks that are removed, cleared or used up by dispatch should drop out of the list. This lets us see which signals are live and who is listening while the game runs.

Right now StationSignal is just a LinkedList of StationSignalHandle entries. The constructor creates the list. The three add methods call callbackList.AddLast directly. RemoveCallback and the count-expiry path in Dispatch call callbackList.Remove, and RemoveAllCallbacks clears the list. None of this touches DebugStationSignal, so dataActiveSignals and the dirty flag only change when something sets them by hand. That is why the window is empty outside the test's own fixtures.

I'll have each signal keep its own StationSignalDebugData. The constructor builds it from DebugUtils.GetParentClassAndLine and registers it in dataActiveSignals. Rather than adding bookkeeping to three add sites and two remove sites, I'll route every add through one private helper and every single-node removal through another. Each helper updates callbackDebug and sets DebugStationSignal.dirty so the window redraws. RemoveAllCallbacks clears callbackDebug and marks dirty as well.

Removal matches on the handle reference (data.callback == node.Value), not on the delegate. So if the same method is registered twice, removing one node drops only its own row. That matters for RemoveCallback when removeAll is false. I also need to check how GetParentClassAndLine picks its frame. Inside the add helper the capture happens one call deeper than in the constructor. It has to report the caller of AddCallback, such as TavernController, and not StationSignal itself. It probably skips the current class's frames, but that needs a look. In Dispatch, the expiry removal stays behind the existing callbackList.Contains guard, so a node removed during its own callback isn't removed, or un-tracked, twice.

The scene test should stop faking data and read what DebugScene really produces. It should find the signal created at StationTimeManager:9 and check that its callback rows are TavernController:164 then StationTimer:55, in registration order. It should check that the second callback row sits at -70 and that the next window is 110 below. It should also check that the last signal, from SignalsTest:13, has no callback rows left, which proves that used-up and removed callbacks really disappear. The test's final manual clear of dataActiveSignals can go, since it no longer adds anything itself.